The previous/next page-block navigation computes block boundaries with a hard-coded 10. That only works while the pager shows ten page links per block. If the page-link count per block changes, the previous and next jumps land on the wrong pages. The navigation should follow whatever block size the pager is actually configured to use.

Both click handlers work out block boundaries from currPageNum with a literal 10. The previous handler takes currPageNum - 10 when the page is a multiple of 10. Otherwise it takes (currPageNum / 10) * 10, which is the last page of the block before the current one. The next handler gives currPageNum itself on a multiple, or (currPageNum / 10) * 10 + 10, which is the last page of the current block, and compares that against searchTotalPage. The number ten is really the pager's block size, and the class already has PAGE_INSTANCE_SIZE for it. I'm swapping every literal 10 in these five expressions for that constant. I'm not rewriting the math into a single formula like ((currPageNum - 1) / size) * size. Keeping the same structure keeps the behaviour identical while the size stays ten, and I should confirm the constant really is ten today.

The edge cases to pin down are exact multiples of the block size versus mid-block pages, and the first block, where the previous click should still do nothing. A test should check pages 9, 10, 11, 20 and 25 for both directions, using the configured size. The comments still quote concrete numbers, but they read as examples for a size of ten, so they can stay.